The car AI script is hard to read because of its local variable names. The neighbour arrays are called `v` and `posneig`, and every collision handler fetches the other car's component into a variable called `zz`. Anyone trying to follow the queueing and crash logic in the trigger callbacks has to keep decoding what these names stand for. I'd like them replaced with descriptive names, in this script and in the similar box-car script. Behaviour must not change at all, because this is purely for readability ahead of further work on the collision logic.

The script uses short or cryptic local names in two areas. In the movement code, the look-ahead step copies the current target's neighbours into an array called `v`. It scans `map` for the entry whose `ID` matches the first neighbour and stores that index in `currentPosNext`. The advance step does the same lookup into `posneig` and moves `currentPos` forward. In the trigger callbacks, each branch calls `other.gameObject.GetComponent<NPCAI>()` and stores the result in `zz`. That includes the Player/Player, NPC/Player, Player/NPC and NPC/NPC cases in the enter handler, plus the exit handler. `zz` is then used to read the other car's `movingSpeed`, `temporaryMovingSpeed`, `map` and `currentPos`.

Nothing is functionally wrong here. The problem is that `zz` and `v` say nothing about what they hold. The collision logic compares our road tag, taken from `map[currentPos].transform.parent.tag`, against the other car's. It also copies the slower stored speed when queueing. Those are exactly the lines a reader needs to follow, and `zz.map[zz.currentPos]` obscures them.

The plan is a pure rename. `zz` becomes `otherCar`, `v` becomes `targetNeighbors`, and `posneig` becomes `neighbors`. I keep the two neighbour arrays under different names because they sit in separate blocks with different roles. One looks ahead from the current target to orient the car, and the other advances `currentPos`. `targetNeighbors` marks the first as belonging to the target node. I considered pulling the repeated "find index of first neighbour" loop into a helper, since the same loop appears in both places and in the box script. But that changes structure, and the task is readability with zero behaviour change, so I leave the loops as they are. I also leave the debug `print` calls, the string literals and the tag comparisons alone.

Edge cases are about name collisions and scope. Each `otherCar` is declared inside its own `if`/`else if` block or its own method, so redeclaring it per branch compiles exactly as `zz` did. `neighbors` as a local name could shadow something. `map[currentPos].neighbors` is a member access on `WaypointNode`, not on this class, so there is no conflict there. It is still worth a quick check that the class has no field named `neighbors` that the block reads. The `Length > 0` guards stay intact, so a node with no neighbours still leaves `currentPosNext` or `currentPos` unchanged, and the car stays put as the comment says.

The sibling `NPCAIbox` script has the identical `posneig` lookup in its advance step, so I rename it to `neighbors` there as well to keep the two scripts consistent. Any other scripts that copy this pattern probably deserve the same treatment, and I should search the project for remaining `zz` or `posneig` locals.

For verification, there is no behaviour to pin down beyond "same as before". The project must compile, and a play session should show unchanged behaviour. Cars should follow linear routes and stop at terminal nodes. Player cars should queue behind a stopped car on the same road and take the lower `temporaryMovingSpeed`. NPCs should only queue, and the exit trigger should still set `restartCourse` when the departing car is moving. If there are existing tests for waypoint advancement or queueing, they should pass untouched.